The backup-rotation routine works, but its loop variables are hard to follow. `newerPath` and `olderPath` describe backup ages, not what each `File.Move` does with them, so it takes effort to see which slot is read and which is written. Readers should be able to tell source from destination at a glance, with behavior unchanged.

The routine builds a base path from the directory, the file name without extension, and an underscore. It deletes the slot numbered `backupMax` if it exists, then counts `backupMax` down. On each pass it moves the slot below into the slot above and shifts the target down one. Finally it moves the current file into slot 1. The logic is correct. The trouble is that "newer" and "older" make the reader work out the age ordering before they can see the direction of each move. What really matters is that one path is read from and the other is written to.

I'll rename to `sourcePath` and `destinationPath`, matching the roles in `File.Move`. I'm leaving the loop structure, the number formatting, and the comments alone. The delete-first ordering still guarantees each move lands on a free name. This is a pure rename, so existing rotation tests should pass unchanged. If there are none, a test should pin down that after rotation slot 1 holds the former current file and the oldest slot's contents are dropped.